There is no way to award experience to the player today. Finishing a level should grant EXP, for example per kill and per combo. That EXP has to carry the player up through levels as each level's threshold fills, and stop accumulating once the top level is reached.

Right now this data class only reads "EXP_Level" and "EXP_For_Next_Level" from LanraRaGameData, and nothing writes them. The level code is about to grant rewards per kill and per combo. So I need a single static entry point that takes an amount and updates both stored values consistently. Scattering that arithmetic around the callers would be worse. I start from the stored progress plus the new amount. While the level is below PlayerGeneralLogicData.EXP_LEVEL_MAX and the running total reaches EXP_FOR_EACH_LEVEL[level], I subtract that threshold and step up. A loop rather than a single check handles a large reward that spans several levels.

At the cap the loop guard stops before indexing past the table. I then store 0 as the progress, so EXP does not pile up at the top level. This assumes EXP_FOR_EACH_LEVEL has at least EXP_LEVEL_MAX entries, which still needs a look. Tests should pin down four cases: a reward exactly filling a level, one crossing two levels with leftover, one reaching the max and showing 0 progress, and further EXP at max changing nothing.